The model class for stock share transactions is referenced by DTO readers and search code using column properties such as EntryID, StockSharesFK, Quantity, TransDate and the audit fields, but no part of the class declares them, so those callers fail to compile. The class needs to expose every column its callers use so the project builds.

The partial class in ErpWeb.Services.Models that holds the navigation parents, including the cached _stockSharesDividend, has no declared scalar columns. Its callers still read and assign fields like Buyer, Seller, their bank account keys, StockBrokerFK, ExchangeFK, StockSharesBonusFK, StockSharesSplitFK, UnitPrice, TotalAmount, TransactionCharges and the standard SysRef, SysRowVersion, IsDeleted, CreatedBy/On and UpdatedBy/On fields. The navigation parents probably also depend on the foreign keys. Several other model classes in the namespace have the same gap, and each needs the same fix. I'll add plain auto-properties after the navigation region, with a short comment on why they exist.

Types have to match how callers use the columns. Required keys and values stay non-nullable (EntryID, StockSharesFK, Quantity, TotalAmount, TransDate), and optional foreign keys and dates are nullable. SysRowVersion is a long. The names BuyerBankAcount and SellerBankAcount keep the spelling the callers already use, because correcting it would break those callers. Before adding anything I need to confirm that no other partial file already declares one of these names, since a duplicate would fail the build. The main check is a successful compile. After that, a DTO read round-trip should show each column mapping to the property with the matching type and nullability.